When an exam task asks the candidate to type Japanese text, such as a document property, the answer is marked wrong if it is typed in half-width katakana instead of full-width. The graders should accept both widths as the same answer, so correct work isn't failed over character width.

The PowerPoint graders derive from clsOfficeQuest, which has no base class. Its text helpers, such as BeginWith, compare strings ordinally, so "ｺｰｽ" and "コース" count as different. The conversion I want already exists as _ToWideKana, which probably lives in clsMos. Rather than copy it, or make it public for one caller, I'll have clsOfficeQuest inherit clsMos and add a protected shared CompStr that widens both sides before comparing. I still need to check that clsMos can be inherited and that none of its members clash with names in clsOfficeQuest.

Graders may pass a missing property value, so I'll coalesce Nothing to the empty string. That makes Nothing and "" compare as equal, which suits grading. The graders then need to call CompStr where they compare the text a candidate typed. A test should grade a task whose answer is entered in half-width katakana and check that it is marked right, and check that different text is still marked wrong.